When a memory stability run is stopped and a new one is started soon after, the monitor from the earlier run can keep going instead of exiting. It can still report start, stop or crash results against the new run, and it can take the new run's success signal. Each run's monitor should respond only to the cancellation of the run that started it. Once that run is cancelled, the monitor should return quickly and report nothing further, whatever happens to later runs. Back-to-back runs need to produce reliable results.

Today the start path creates a fresh `CancellationTokenSource`, stores its token in `mCancellationToken`, and launches `Monitor` with `Task.Run`. `Monitor` calls `WaitSuccessEvent` twice, first with 10000 ms and then with 20000 ms. `WaitSuccessEvent` waits in 100 ms slices on `StabilityTestSuccessEvent`, and after each slice it checks `mCancellationToken.IsCancellationRequested`. That check reads the field every time, not the token that existed when this monitor was launched. If another start replaces the field, the old monitor sees the new token, which is not cancelled. It then keeps waiting, and it may raise `OnBenchStarted` or `OnBenchStopped`, or mark a crash, for a run it does not belong to. I still need to look at the stop path to see exactly when the source is cancelled and when it is replaced, but reading a mutable field from a long-running task looks like the cause.

The fix is to give each monitor its own token. Passing the token as the second argument of `Task.Run` is not enough, because that only affects whether the task is scheduled and does not reach the delegate. Writing a lambda that reads `mCancellationToken` also fails, since the lambda captures `this` and reads the field when it runs. So I copy the token into a local variable before calling `Task.Run`, pass it into `Monitor`, and have `Monitor` hand it to both `WaitSuccessEvent` calls. `WaitSuccessEvent` then checks that parameter instead of the field. `CancellationToken` is a struct, so the copy is fixed to the source that existed at launch.

Edge cases. If the run is cancelled before the monitor task even starts, the captured token is already cancelled. The first `WaitOne(100)` still runs, and then the check returns `CancellationRequested`, so the exit is delayed by about one slice but still happens. The existing rule that cancellation is checked after each wait, so it wins over a signal in the same slice, stays the same. Slice counting is unchanged, including the immediate timeout for values under 100. Nothing outside these three methods needs to change, because `Monitor` and `WaitSuccessEvent` are private.

A test should start a run, cancel it, and immediately start another. It should check that the first monitor returns without raising `OnBenchStarted` or `OnBenchStopped` and without marking a crash. It should also check that the second monitor still receives its success signal and reports normally.